In the host, NGUI screens are not set up the way the game expects. The Preload scene's UI camera is a bare camera at the UI root, with no orthographic projection and no pixel scale, so clicks and rays from the UI can hit the 3D scene instead of widgets. Also, the game's cryptoblock renderer and particle effect manager find their fixed-size arrays empty. UI should sit apart from the 3D scene, be laid out in screen pixels, and those arrays should have usable sizes.

Right now the Preload scene builds "UI Root" and hangs a plain "Camera" with a UICamera under it. Nothing sets it orthographic, nothing scales the root, and the root sits at the origin with the main camera looking at it from z = -10. NGUI widgets are laid out in pixels, so without a root scale of 2 over the screen height they sprawl, and a UI ray cast from that camera can land on the cube in front of the main camera. The HUD camera built for the in-game NGUI root has the same problem: it is made orthographic, but the root is not scaled and the orthographic size is not set.

I want one helper, UiSpace, that takes a root, a position, and a camera name. It moves the root to that spot, scales it by 2 / Screen.height, and adds an orthographic camera with UICamera at local z -1000. The camera gets an orthographic size of 1 and clears only depth, so it draws over the 3D view. Preload places its root at x -1000. The HUD root elsewhere uses x +1000, so the two UI spaces and the 3D scene never overlap. The HUD setup then just assigns UiSpace's return value to logic.hudCam. Using one helper instead of patching each site keeps the two cameras consistent.

The same edit touches the Fill.Sizes table. CryptoblockRenderer.blocks gets 9, and the four ParticleEffectManager particle-system arrays get 4 each, set in a loop. The System.Console.textLines entry is dropped. Whether anything still depends on that size needs a look. A test should load Preload and the HUD and check the cameras' orthographic settings and the root scale. It should also confirm that a click on a widget reaches the widget, not the cube, and that those arrays come out at the stated lengths.